Two meshing methods in the BRepAPI serialization path take a copy of the output folder into a second local variable right before the try block. They then use that copy for the backing-file health check and for the temporary-file cleanup in the finally block. The copy adds nothing: it holds the same value under a second name. Readers have to confirm both names mean the same folder before they can trust that the path being checked and the path being cleaned up match. I want the alias gone and the code to refer to the output folder directly, with no change in behaviour.

Both methods follow the same pattern. Right after declaring `outputfileName` and `meshMemoryMappedFile`, they assign `outputFolder` to `outputFolderLocal`. Inside the try, they combine `outputFolderLocal` with `outputfileName + ".tmp"` to build `backingFilePath`, and they throw a `MeshException` if that file does not exist. In the finally, they pass `outputFolderLocal` to `BRepBinarySerializer.CleanupTemporaryFile`, guarded by a non-empty `outputfileName`. The local is never reassigned. It is just a second name for the folder, and that makes a reader wonder whether the two can ever diverge.

My fix is to drop the declaration in both methods and use `outputFolder` at both places in each: the health-check path and the cleanup call. That removes the alias at its source. The other option would be to keep the local and document why it exists, but I see no reason to keep it. One thing I must confirm before relying on this: nothing reassigns `outputFolder` between the point where the copy was taken and the finally block. That includes the call into the native toolkit, any callback, and anything that could run on another thread if `outputFolder` is a field rather than a parameter. If it is a method parameter that is never written to, the two forms are identical. If it can change, the snapshot was doing real work, and I should keep it. The error message text and the null-or-empty guard on cleanup stay as they are.

A test should check, for both methods, that a missing `.tmp` file in the output folder still produces the "Backing file not found" `MeshException`, with the expected combined path in the message. It should also check that after a successful mesh the temporary file in that same folder has been deleted.